The traffic spawner script has accumulated dead code that trips compiler and IDE warnings: a temporary copy used only once, a child count read into a variable that is never used, and an instantiated power-up stored in a local that is never read. Clean these up so warnings stay meaningful, with no change to gameplay behaviour.

In TrafficSpawner the spacing check copies distance.z into a local purely to pass it to Mathf.Abs once. The unparenting coroutine reads go.transform.childCount into i and never uses it, since the loop condition reads childCount directly and GetChild(0) always yields the next piece. The power-up spawner assigns the Instantiate result to powerUpGameObject and does nothing further with it. None of these locals affects behaviour; they only produce unused-variable warnings and make the code harder to read.

I inline distance.z, drop the unused i, and call Instantiate without the assignment, keeping the same prefab, position and rotation. The 40 threshold and the Random.Range(80, 150) offset stay as they are. The coroutine's 0.1 second wait and its loop over childCount stay too. The same cleanup probably belongs in the sibling scripts, such as the leftover 00 literal, the stray double semicolon and the self-assignment of y. Since nothing observable changes, a play-through that checks traffic repositioning, detaching pieces and power-up spawning is enough to confirm it.